The form's on-screen keyboard labels, lblSearchFor and txtSearch are declared twice: once with the designer fields and again at the end of another part of the same class. Those duplicate members keep the project from building. Each field should be declared once, and its notes should stay.

Right now lbl1 through lblApostrphe, the public buttons, lblSearchFor and txtSearch are declared with the other designer fields here. A second run of declarations for the same names sits after the #endregion in another part of this partial class. Two members with one name in one class do not compile. The second copy is the only one that carries these explanations, though: why DBLabel must derive from Label, why lblSearchFor has to hold "1", "2" or "3", and why txtSearch takes no typing.

I am dropping the trailing copy, not the designer declarations, because the designer owns those fields and would probably write them back. Before the copy goes, I am moving its comments onto the matching fields here. lbl1 ends up with two summary blocks, and I accept that. The check is a clean build with each field declared once. The keyboard and search behaviour should stay the same.